When a client sends more than one message in a single SMTP session, the Authentication-Results header of a later message can carry results from an earlier one. A DKIM-signed message followed by an unsigned one leaves the unsigned message stamped with the first message's DKIM verdict instead of "dkim=none". Each message's header should describe only that message, so filters and users are not misled by verdicts about a different message. The checks tests should cover a two-message session so this cannot quietly return.

The SMTP session keeps the header fragments in per-session fields: spfResultForAuthResultHeader, dkimResultForAuthResultHeader and dmarcResultForAuthResultHeader. After a message is handled, the loop clears rcptTo, remoteRcptTo and mailbagRcptTo, but it leaves those three strings alone. A second MAIL FROM in the same connection starts from whatever the first message left behind. If the second message has no DKIM signature, probably nothing overwrites the DKIM field, so the old "dkim=fail" or "dkim=pass" text goes into its header. Stale DMARC text probably carries over the same way.

The fix belongs next to the existing recipient clearing. The three fields go back to their starting values there: SPF and DKIM to the "none (no checking performed)" wording, and DMARC to empty. I prefer this to clearing them at the start of MAIL FROM handling. The reset already in place is the spot that marks a message as finished, and keeping all per-message state in one place makes it easier to see what a new transaction begins with. Whether SPF is recomputed for each MAIL FROM is worth checking. Either way, the reset makes sure no earlier value survives.

The ChecksTests helper SendMailAsync opens one session per message, so it can never show this bug. I'll give it an optional next message and loop over one or two messages, running MAIL FROM, RCPT TO and DATA for each one before QUIT. To keep existing callers unchanged, next defaults to null and source keeps its default. The helper returns the reply to the last message, and the summary comment should say so. This has a side effect: with two messages, the first message's end-of-data reply is no longer checked by the caller. That is acceptable in the case I'm changing, because its delivery to INBOX is asserted separately through the "Altered" header match.

For the scenario, I'll reuse the existing altered-body case. The first message is a signed message from bob@pass.checks.test whose body is changed after signing, so it gets dkim=fail. In the same session comes an unsigned message from cid@pass.checks.test with the subject "Unsigned". The pass.checks.test domain allows 127.0.0.0/8 and has no DMARC record, so both messages are accepted. That keeps DMARC rejection from getting mixed into what is really a DKIM carry-over test.

The new assertion is that the "Unsigned" message delivered to INBOX contains the line "dkim=none (no checking performed)" with the header's CRLF and indentation around it. The existing assertion on "Altered" still shows that the first message's failure was recorded. Together they show the result belongs to the right message. The DMARC stats check further down should still read "1/1/0/0", since the added message comes from a domain with no DMARC record.